During an attenuation sweep, whether the attenuation steps up or down, this runner's progress bar does not move, so the user cannot tell how far the run has got. The other runners should behave the same way. The progress display should follow each attenuation step from start to stop in either direction.

In this file the sweep runs on a worker thread as two double-valued loops. One steps x up from att_start to att_stop while x <= att_stop, and the other steps it down while x >= att_stop. Both stop early when atten_script_ended is set. Each step marshals its UI work with this.Invoke, and nothing updates the progress. The other runners get the same treatment: a progressCalc(start, stop, current) call at the top of each loop body, invoked on the UI thread. I'll follow that pattern rather than invent a separate progress path, so all runners report progress the same way.

progressCalc probably takes ints, because the other runners pass int loop variables, so here I cast att_start, att_stop and x to int. A fractional att_step will make the bar move in whole-number jumps, which is fine for display. Whether progressCalc handles a descending range (start > stop) and start == stop still needs a look. A test should check that the bar rises steadily in both directions and reaches the expected end.